Several helper and data-access names in the banking code are misspelled. FillLookUpBankaHeaplari, GetListBankaKreditKart, SetbankaPosHesabi and UpdateBanakaPosHesabi make the API hard to find and read. They should carry the correct Turkish spelling and casing, and every form and test should keep working.

The lookup filler that binds bank accounts to a LookUpEdit is named FillLookUpBankaHeaplari, with the "s" in Hesaplari missing. The credit-card getter is GetListBankaKreditKart, with a stray "t". The POS save method starts with a lowercase "b", and its private update helper is spelled "Banaka". Nothing here is functionally broken. The typos spread to every caller, though: this credit-card form, the POS form, the other forms that fill lookUpBankAccount, and the tests. They also invite people to add new, correctly spelled duplicates. So I'm renaming the methods themselves instead of adding aliases. That leaves one name per method and keeps the misspellings from living on beside the fixed ones.

The bodies stay exactly as they are; only identifiers change. FillLookUpBankaKreditKart gets the same fix as the getter it calls. Every call site has to be updated in the same pass, or the build breaks. A project-wide search for the old spellings should turn up any remaining callers. The existing tests cover the renamed SetBankaPosHesabi and FillLookUpBankaHesaplari, and compiling them along with their current assertions passing is enough to pin the rename down.